Several ASIO and scheduling calls in the .NET wrapper fail when used. Setting or reading an ASIO channel volume and adding an item to the delayed playback list by calendar date go to native entry points that the current engine does not appear to provide. The wrapper also declares ASIO master-volume calls that nothing can back. Channel volume should work again through the existing public API. Scheduling by date should still work, using local time: a date already past plays at once, and an impossible date reports a value-out-of-range error.

The JalteBex wrapper is a thin layer over the engine. Each public method forwards its arguments to a private static extern declared with DllImport on EngineLibrary. Channel volume goes through djAsioDeviceChannelVolumeGet and djAsioDeviceChannelVolumeSet. There are also djAsioDeviceMasterVolumeGet and djAsioDeviceMasterVolumeSet, and date scheduling goes through djDelayedPlaybackListAddItemByDate. P/Invoke binds an entry point only on first call. So if the library no longer exports a name, everything compiles and loads, and the failure shows up later as an EntryPointNotFoundException. As far as I can tell, the engine now exports the per-channel volume functions as djAsioDeviceVolumeGet and djAsioDeviceVolumeSet, with the same parameter lists, and exports nothing for master volume or for adding by date.

For the volume pair, I rename both the extern declarations and the public wrappers to AsioDeviceVolumeGet and AsioDeviceVolumeSet. I could instead keep the old C# names and set EntryPoint in the DllImport attribute. Every other declaration here is named the same as its export, though, and I would rather keep that match than hide a mismatch. The signatures stay the same. In the API layer, DeviceChannelVolumeGet and DeviceChannelVolumeSet keep their public names and just call the renamed wrapper methods, so users see no change.

For the master volume and the by-date import, I delete the declarations and the wrappers outright. Leaving them would keep a method that compiles and then throws the first time anyone calls it. Before deleting, I still need to check whether anything in the API layer calls AsioDeviceMasterVolumeGet or AsioDeviceMasterVolumeSet. If so, that caller has to be reworked or removed in the same change, or the build breaks.

Date scheduling is still a public feature, so ListAddItemByDate needs a new implementation. I build a DateTime from the six fields, subtract DateTime.Now, and take TotalMilliseconds as the delay. Then I call the existing ListAddItem, which already runs the pathname through CheckUnicodePathname and sets m_errorLast. Because the constructed DateTime is compared with DateTime.Now, the input is read as local time. I will document that on the method.

Several edge cases follow from this. A moment already past gives a negative delay, which I clamp to 0 so the item plays at once. A date far in the future can exceed int, so the upper bound is int.MaxValue. A combination that is not a real date, such as month 13 or February 30, makes the DateTime constructor throw ArgumentOutOfRangeException. I catch that, set ERR_VALUE_OUT_OF_RANGE, and return it as the negative result, matching how other errors come back. The short overload that passes a null pathname still goes through this path. ListAddItem must accept a null pathname the way the old direct call did, and that still needs a look.

There is a second copy of the same wrapper class, probably for another build target, and it needs identical edits. While I am in the ASIO API class, its string getters repeat the same pattern: set m_errorLast from the result, return "" on error, otherwise trim the shared buffer. I can fold that into one private helper. Tests should cover four things. A volume set-then-get round trip must run without an entry-point exception. ListAddItemByDate with a past date must return a valid ID. An invalid date must yield ERR_VALUE_OUT_OF_RANGE. Finally, a reflection check should compare every DllImport name against the engine's exports, so that no declaration for a missing entry point remains in either wrapper copy.